Saved strings that contain non-ASCII characters, such as Polish letters, do not survive encryption. Those characters come back as question marks after a save and load. All text, including player names and localized content, should round-trip through encryption unchanged.

Both encrypt methods in Crypt set the key and PKCS7 padding on desCryptoProvider. They then turn the input string into bytes with Encoding.ASCII before TransformFinalBlock and Base64. ASCII cannot represent characters outside its range, so it replaces each one with '?' before encryption. The original text is therefore gone before the cipher runs, and decryption cannot recover it.

I will switch both encrypt paths to UTF8. I am choosing UTF8 over Unicode (UTF-16) because UTF8 yields exactly the same bytes as ASCII for plain ASCII text. Ciphertext already stored for ASCII-only data stays identical and still decrypts. Values that were saved earlier with non-ASCII characters are already lossy, and I cannot repair them. The matching decrypt methods still need a look: if they decode with ASCII, they must move to UTF8 as well, or multibyte characters will turn into garbage on the way back. A test should round-trip a string with Polish diacritics and check that it comes back equal. It should also confirm that an ASCII-only string still encrypts to the same output as before.